Several places still compare or assign control and client types using bare integers, such as a file type of 0 meaning a scene change, or a client type of 1. These literals are hard to read and easy to get wrong. The wanted outcome is that each of these checks states its meaning by name, with no change in behaviour.

In this method, _IsSceneChange is set by testing _ControlType == 0. The comment above it says type 0 counts as a scene change and every other FILETYPE value goes to the animation branch. The literal only holds its meaning because of that comment. I want the comparison to name the scene value of CS_GlobalCollections.ENUM_ControlType instead, cast to int, since _ControlType stays an integer here. Before relying on it, I need to confirm that ENUM_ControlType.Scene really has the value 0, or scene changes would quietly fall into the animation branch. The comment can stay as it is because the rule it describes does not change.

The same cleanup covers client types in other files, where ClientType becomes the enum and a hard-coded RemoteGameCompatibilityVersion becomes a shared constant. One spot I still need to check: the character-creation site that used 1 is moving to ENUM_ClientType.Character, while the filters that used 1 are moving to ENUM_ClientType.Player. If those two names map to different values, code that now matches on Player could stop matching the characters created there, so this needs a careful look. For tests, a FILETYPE of 0 should still take the scene path, and any other value should still take the animation path.